The comparison document does not build against the current shell library. Its base class is referenced through an old namespace path that no longer resolves. The schema preview also constructs its options object with a container argument that the options class no longer takes. The comparison document should compile and behave as before against the reorganized shell and options APIs, so schema and data comparisons keep opening and previewing scripts.

ComparisonDocument derives from global::Devart.Shell.Common.Document.Document. The shell's document base class now lives directly under Devart.Shell, so I only need to repoint the base type. All the interfaces it implements stay as they are. In the script-preview path, the code builds a SchemaComparisonOptions from this._container and then copies the synchronization options into it. It does this so the QuoteObjectNames override never touches the real settings. The options constructor probably no longer accepts a container, so I'll use the parameterless one. The copy via CopyTo still fills in everything the preview needs.

The preview has to stay isolated from the live settings. The CopyTo call and the IsOptionSupported check remain unchanged. When schemaSynchronization.Options is null, the preview still gets default options. Related files move at the same time: the comparison control renames OnVisualStyleChanged to OnDefaultStyleChanged, and some using directives shift. I still need to check whether _container has any other uses here. A test should confirm that generating a preview leaves the synchronization options unchanged and that the QuoteObjectNames setting from the comparison options shows up in the preview.